Job tests tap on-screen widgets by computing each widget's drawn centre, and that logic is written out separately in several places. The game bar's Tap, a menu test helper, an inline settings tap and a gamble/paytable helper each work it out in their own way. Tapping the middle of any widget should be a single shared harness operation, so that tests stay short and consistent.

Today JobGame.Tap(SlotGameBarButton2) takes the button out of the bar's private "buttons" array and taps the centre of its Bounds. The menu tests' TapMenu casts to Widget2 and uses Bounds only for MainMenuButton, otherwise falling back to Position plus Width and Height. The settings test casts to MenuButton to read Bounds. The ladder and paytable tests have a static TapOn that reads Bounds through reflection. All four do the same job, and each only handles the widget types its author happened to hit.

I'll put one public TapOn(object) on JobGame. It looks up a "Bounds" property by reflection, because the widget classes don't appear to share a base type that exposes it. If there is no such property it treats the object as a Widget2 and builds the rectangle from Position and size, then taps its centre. A widget that has no Bounds and isn't a Widget2 will probably throw a null reference, which is acceptable in a test harness. The bar Tap, TapMenu, the settings tap and the gamble/paytable calls all switch to this method, and the local helper is deleted. The existing menu, gamble and paytable tests already cover the new method.